In the product and department-product growth reports, the start and end codes typed into the range boxes are not matched exactly. When the start product or department code equals a real code, that code's rows can drop out of the printed report. An empty start box also does not act as "no lower bound", which the code comments say it should. The report should cover exactly the range the user types, inclusive at both ends, and the sibling statistics reports should behave the same way.

Each range bound in the selection formula is built with a format string that puts a space after the value inside the quotes, as in >='{1} ' and <='{1} '. The input is trimmed and has its quotes doubled, and then the space is added back. So Crystal compares the field with the typed code plus a trailing space. A lower bound of 'P001 ' is probably above the stored 'P001', so that record is dropped even though the user asked for it. An empty start box becomes ' ' rather than '', which goes against the comment that an empty start code compares lowest. The upper bound has the mirror problem: it admits values a little past the typed code.

The fix is to drop the space inside the quoted literal in all six bound clauses in this file: the product ID pair in the first layout, and the department and product ID pairs in the second. I keep the Trim and the Replace that doubles quotes, so the value still stays inside one literal. The year and month clauses are not quoted and need no change. The same pattern is used in the salesperson, product-class and rate-class reports. Comments there say an SQL existence check such as HaveSalesData or HaveProductClassData pads its bounds the same way so it matches the printed rows. Those checks probably need the same change, or they will no longer agree with the report, so they still need a look.

A test should show three things. A start code equal to an existing product or department code includes that code's rows. An end code equal to an existing code includes it and nothing beyond it. An empty start box sets no lower bound. It should also confirm that a code containing an apostrophe still gives a valid formula.